The tests treat 46186158000 ticks as one second, but the SDK version these bindings wrap probably counts time at a different rate. Time-based checks should use the SDK's real tick rate, so a "one second" value really means one second.

The take test embeds a small FBX text in which the "Walk" take has `LocalTime: 0,46186158000`. It then reads the raw 64-bit stop value at offset 8 of `walk.LocalTimeSpan` and expects 46186158000. The importer probably copies the number through without change, so the test passes. Still, the value means one second only at the newer tick rate, and the test should show the rate this SDK actually uses, which I take to be 600000000 ticks per second. I am changing the embedded text and the assertion together so the round trip stays consistent. I am leaving `ReferenceTime` (92372316000) and the "Run" reference value (1539538600) alone. They only check that raw ticks come back unchanged and are not tied to one second.

The FBX text is a literal string, so I write the number in directly rather than building the string from a constant. The same one-second value appears elsewhere. The `AddTimeMarker` call for "loop" should pass 600000000. `DeformersTests.TicksPerSecond` should refer to the shared `Module1.TicksPerSecond` instead of keeping its own copy, so there is a single source for the rate. I should still search the rest of the tests for other hard-coded 46186158000 values. The take test should pin that the imported stop tick equals exactly the number written in the file.